The invalid-value test only covers a signal whose coding has no linear conversion. Linear codings also need checking. A float coding should keep the exact, unrounded coded invalid value. An integer coding should round it to a whole number. Both should be marked correct, so that the importer's handling of real versus integer codings stays pinned down.

The test currently checks physical invalid value, correctness and calculated coded invalid value for two codings, `ok` and `bad`. Both go through the plain case, where "255" stays "255" and "300" is flagged incorrect with a null coded value. It then asserts that only SI_ERR_5_0_1 and SI_TEMP_5_0_1 remain as signal instances. No case exercises a linear conversion, so nothing shows whether the calculated coded invalid value is rounded or kept as a fraction. Nothing shows either what type it has.

I'm extending the test fixture with two extra signals whose codings are COD_FLOAT and COD_INT. Their linear conversion yields 2.5. The float coding should report true and the double 2.5. The integer coding should report true and the decimal 2. The fixture data probably lives elsewhere and still needs a look to confirm the new K-matrix rows exist. Asserting the exact boxed types matters, because 2.5 against 2m is the distinction being pinned. The signal-instance list grows to four, sorted: SI_ERR, SI_FLOAT, SI_INT, SI_TEMP.